Custom field definitions from event category JSON come out with the wrong kinds. The mapping only recognises format values such as TextArea, TextLine, Checkbox, Checkboxes, Dropdown and Radios. Those labels do not match what the source data actually carries. Multi-choice, select and single-choice fields therefore fall through to the default plain text line, and long text does not become a text area. Each source format should map to the right custom field kind so migrated fields behave as they did in the source.

GetCustomFieldDefinitionPacketKind switches on the nullable EventCategoryJsonCustomFieldDefinitionFormat. It maps TextArea to TextArea, TextLine and Checkbox to TextLine, Checkboxes to CheckBoxList, and Dropdown and Radios to the preset packet table name. Everything else, including null, goes to TextLine. The enum members the switch relies on appear to be a different vocabulary from what the source sends. The enum is probably being changed at the same time to the source's own values: Text, String, Phone_Number, Choices_Many, Select and Choices_One. These names are unusual but match the data. I am not renaming them in C# style, because the deserializer probably binds by name, so I have to check how the enum is parsed.

The new mapping is as follows. Text becomes a TextArea. String and Phone_Number become a TextLine. Choices_Many becomes a CheckBoxList. Select and Choices_One go to MigrationDbContextTables.CustomFieldPresetPacket, keeping the existing odd convention of returning a table name for preset-backed kinds. The default arm stays TextLine, so unknown or null formats still degrade to a text line. All other uses of the old enum members need updating, and seeded definitions elsewhere are being switched to PacketStatus.Active alongside this. A test should feed each enum value plus null through the method and assert the exact result. It should include the preset case for Select and Choices_One and the TextLine fallback.